In the JD2015 phone UI builder, several local variables have names that don't match what they hold. The object BuildStartButton returns is called "action", and so is the object BuildCoachItem returns, even though the same file has a BuildAction helper that builds real action entries. The gameplay setup is stored in a variable called "lobbySetup". Anyone reading the code can easily mistake which JSON object is which. Each variable should be named for what it is. The JSON sent to the phone must not change in any way, and nothing else should change either.

Right now BuildStartButton creates a JSON object with __class "Phone_Item", sets its title, image and isEnabled, attaches an actionList built with BuildAction, and returns it. The local holding it is named "action". BuildCoachItem does the same for a "JD_PhoneUiCoachItem" with the coach image and selectedOnEnter, and its local is also named "action". Inside both methods, actionList.Elements.Add( BuildAction(...) ) then sits right beside action.SetField( "actions", actionList ), so the code reads as if an action were holding a list of actions. In the UI setup method, the result of BuildGameplaySetup goes into "lobbySetup" and is then stored under the "gameplaySetup" key. The word "lobby" adds a concept nothing else in that line uses.

The cause is only naming; the behaviour is correct. I'll rename the locals to startButton, coachItem and gameplaySetup so each matches the method that produces it or the field it fills. I considered the other names the code suggests, such as "item" to echo the Phone_Item class. They are vaguer than naming the role, and coachItem already lines up with the JD_PhoneUiCoachItem class and the method name. I'll leave actionList alone because it already describes what it holds.

These are local-only renames. No field keys, __class strings, command strings or method signatures change, so the serialized output the phone receives stays identical. The risk is a missed reference, which the compiler would catch, and the inline JSON command strings should not be touched. Other files are getting similar cleanups, like closeInfo in the WebSocket close handler and syncMessage for the sync send. I'll keep the same scope here: renames only, with no reordering or logic changes in the same pass.

For verification, building is the main check. If there is a test around the phone UI payload, it should check that BuildStartButton still yields a Phone_Item with isEnabled set to 1 and a single "Start Game" action. It should also check that BuildCoachItem still embeds the coachId in its change-coach command and that the setupData still carries gameplaySetup. Comparing the serialized JSON before and after the rename would confirm nothing changed.